When a Standard Zone fob is placed in the cradle and first taken for an AutoTraq Zone fob, the GetMasterID timeout is not handled as a misidentification. The session should recover by treating the fob as Standard Zone. Blank keys should keep being treated as errors.

In the command timeout handling, the comment says a blank fob should be left to the base Session class as an error. It also says a Standard Zone fob, which gives no Master ID, causes a timeout that we should treat as a misidentification. The code does the opposite. It enters the recovery branch when CurrentCommand is GetMasterID and CurrentFobInfo.IsBlankKey() is true. So blank keys get rebuilt as StandardZone through FobFactory.FobInfoFromBytes, and real Standard Zone fobs are passed on as errors.

The fix is to negate the blank-key check so the branch runs only for non-blank fobs. I keep the GetMasterID condition, the log message and the re-creation from EncodedBytes as they are. Tests should cover three cases. A non-blank fob timing out on GetMasterID is re-typed as StandardZone. A blank fob timing out on GetMasterID goes to the base error path. A timeout on any other command never enters this branch.